The licence manager writes wrong timestamps and misreads one setting. Trial expiry and activation timestamps are formatted with a 12-hour clock and no AM/PM marker, so any time after noon is stored as its morning equivalent. The stored date can then be off by twelve hours. Also, when the security setting in the settings file is missing or not a number, the client silently falls into the opposite connection mode from the intended default. I want 24-hour timestamps, a fallback that keeps the default when the setting is unreadable, and the file building cleanly against the current Utilities and PropertiesForm references.

Three separate problems sit in this file. First, `WriteExpiryDate` receives strings built with "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour with no AM/PM designator, so 14:30 and 02:30 on the same day produce identical strings. Anything that parses these values back, or compares them as sortable digits, gets a time off by twelve hours. Using HH in all four places (the trial expiry, the timestamp, and the `DateTime.MinValue` / `DateTime.MaxValue` pair) gives a 24-hour, lexically sortable value. I still need to check where these strings are read back, and that the reader uses the same pattern or can cope. Values already on disk keep their ambiguous hour.

Second, `secureLicense` starts at 1, but `byte.TryParse` always overwrites its out parameter, and on failure it sets it to 0. An empty or garbled value from `SettingFile.GetIsSecurity` therefore yields 0 and flips `isSecurity` the other way, while the initializer suggests 1 was meant as the default. I'd rather not rely on the initializer. Reassigning 1 when `TryParse` returns false makes the fallback explicit and keeps the default when the text can't be read. Values that parse, including 0, behave exactly as before.

Third, housekeeping so the file compiles. The call `Utilities.Utilities.SettingFile.GetKeepTrying` is qualified twice. The rest of the file reaches `SettingFile` more directly, so I'll use `Utilities.SettingFile`. It also needs a static import of `PropertiesForm`, probably so that members used elsewhere here resolve without qualification. I'll confirm both against the other changed files.

Tests should pin down three things: a timestamp at 15:00 formats with "15" in the hour slot; an empty or non-numeric security setting leaves the default mode; and "0" and "1" still select their respective modes.